The batch reverse-repurchase and STAR Market after-hours fixed-price order translators each carry their own copy of the code that builds a batch limit-order request. Both copies appear to repeat what the new-stock subscription translator already does. Three copies of the same order-building logic can drift apart: a fix to price scaling, quantity units or the shareholder account in one path would silently miss the others. These two order types should produce exactly the message a new-stock subscription produces for the same batch, with one place to maintain that behaviour.

Today TransferReverseRepurchaseMessage and TransferKCAfterHoursPricingMessage are line-for-line identical. Each creates a Meltatec.BatchOrderReq whose InParam comes from NORTAVELHelper.GetInFixedParam(msg). It then walks msg.List and adds one Meltatec.OrderDetail per item: StockCode as ProductId, translated market and order side, kOrderTypeLMT, Price multiplied by 10000 and cast to int, quantity converted through TranslateToNORTAVELUnit, and AccountID as StockholderId. Finally it wraps the request with GetMessage under function 830068. Nothing in either body is specific to repos or after-hours pricing. The gateway takes them as plain limit orders with a shareholder account, which is what a new-stock subscription sends.

My plan is for both overrides to return TransferSubscribeNewStockMessage(msg) directly, rather than pull the loop into a private helper shared by three methods. Subscription is already the public translation for this message shape, so delegating to it says in one line that these order types go out as subscriptions do. That is the same pattern the sibling response class is adopting, where TransferMarketAccountResponse now hands its OutParam to TransferLoginResponse instead of parsing the accounts again.

The whole approach depends on TransferSubscribeNewStockMessage building exactly this request. It must use the same function number 830068, the same limit order type, the same ×10000 price scaling with truncation, the same unit conversion and the same StockholderId. I still need to confirm that before relying on it. If it differs in any field, such as a different order type or a missing shareholder account, the delegation would change what goes on the wire, and I would have to align the methods or not delegate. I also need to check whether subclasses override TransferSubscribeNewStockMessage. After the change they would silently change these two paths as well, which may or may not be wanted. An empty msg.List should behave as before, giving a request with no orders.

A test should feed the same BatchOrderStockMessage into the reverse-repurchase, after-hours and subscription translators and assert that the resulting NortavelMsg values match byte for byte. The input should include a fractional price, so truncation is covered, and items on both SH and SZ markets, so market translation and unit conversion are exercised.